The Miros bird tests in this test class are hard to follow. The shortcut-building helper sits between two test methods instead of with the other helpers near the top. The test that checks a Miros bird snapping at a beam and hanging from it until a throw sits at the very end of the class, after unrelated lizard and explosive-spear tests. I want the helper placed with the other helpers and all the J18 Miros bird tests kept together, so the class reads in order and new bird tests have an obvious home. Behaviour and assertions must stay exactly the same.

Right now the class opens with helper code; one helper ends by returning a creature. Then come the J18 Miros bird tests. Between the head-aiming/corpse test and the shortcut room-transition test sits `AddShortcut`, a private helper. It makes every side of a tile solid except the one open direction, marks the tile as a shortcut, and replaces `Room.shortcuts` with a single normal `ShortcutData` at that tile. The beam test, `J18_MirosBirdSnappingAtABeamHangsFromItUntilThrow`, is the last method in the class, after a test that checks a lizard's grasp, a spear's deletion and the count of `ExplosiveSpear.SpearFragment` objects.

Nothing here is broken. The problem is where things sit. A helper wedged between `[Fact]` methods looks like it belongs only to the next test. A bird test far from its siblings is easy to miss when someone checks what Miros bird behaviour is covered. Grouping by subject is all this needs.

I'll move `AddShortcut`, with its doc comment, up so it comes right after the existing helper that returns the creature and before the first `[Fact]`. Then all helpers sit in one block at the top. I'll move the beam test so it follows `J18_MirosBirdPushesIntoAShortcutOnlyWithRoomTransitionsOn`, right after that test's `finally` block that resets `mirosBirdRoomTransition` to "false". The three Miros bird tests then sit together. I could pull the bird tests out into their own class instead, but that means copying or sharing the host/room setup. That is more churn than the problem is worth. Moving methods inside the same class changes nothing about setup or order.

The move has to keep every body exactly as it is. The beam test ticks "U" and checks that the rear body chunk's vertical velocity is 0. It then sets `verticalBeam` on the head's tile, calls `JawSlamShut`, and checks that `mirosbirdGrabbedTerrain` equals the tile's middle. After another "U" tick it checks the velocity is 0.45 to three places and `jawSlamPause` is 5. After "T" the grabbed terrain should be null. None of this depends on where the method sits in the file. xUnit doesn't promise to run facts in source order, so the move can't change which test sees which state. `AddShortcut` doesn't depend on its position either, since it is an instance method called by name.

No other file needs to change. I'll check that no `AddShortcut` copy is left behind, so there aren't two definitions. I'll also check that the braces still close cleanly at the end of the lizard/spear test, which becomes the last method. No new tests are needed, since behaviour is unchanged. The existing beam, shortcut and corpse tests should all still pass with the same assertions. That is the check that the move was purely a reordering.